The rate-limit context model lacks the request details that the validation strategy reads, including endpoint, controller, group, package, request time, fingerprint flag and value, gift eligibility, canonical IP and the HTTP request. Without them, policy resolution and the gift-or-upgrade decision have nothing to work with. The model needs to carry these per-request facts.

Right now RateLimitContext holds only identity basics such as IpAddress and UserAgent, plus the default scheme. The validation strategy already reads more than that. It checks context.HasFingerprint and context.Fingerprint to choose between the Fingerprint and NoFingerprint scopes, and it checks context.Package and context.IsGiftEligible to decide whether to offer a gift. ResolveCanonicalIp probably needs a pre-normalized address. So I am adding Endpoint, Controller, Group, Package (a nullable PackageEnum), RequestTime, HasFingerprint, Fingerprint, IsGiftEligible, IsGift, CanonicalIpAddress and HttpRequest.

Package stays nullable because the strategy treats "no value" and PackageEnum.Invalid the same way. Endpoint and Controller default to empty strings, matching IpAddress. This file needs a using for Valmedex.Corelib.Enums. The strategy now spells PackageEnum out with its fully qualified name; why is unclear, but it is probably to avoid a name clash. HttpRequest probably relies on an implicit using, which still needs a check. A test should pin down that a true HasFingerprint with a blank Fingerprint falls back to the canonical IP under the NoFingerprint scope.